The variable classes in this model file reach per-type property metadata, property descriptors and the field getter/setter delegates through `this.`, as if each object owned its own copy. These members are meant to be shared by every instance of a type, and the sibling partial classes for query and JavaScript parameters and data tables are being moved to that shared declaration. Once they are shared, this file has to build against them. It also carries `using` directives it no longer needs. The merge, verification, type-inference and undo behaviour must stay exactly as it is.

Right now the JS output parameter's merge routine checks each property with `MergeExtensions.SkipProperty(this.Match, this.XxxPropertyMetadata)`. That covers PreviousTypeValue, Type, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate and Folder, and the routine records skipped ones in `skippedProperties`. `VariableTypePropertyMetadata` returns `this.TypePropertyMetadata`. The type-inference guard passes `this.TypePropertyDescriptor` to `PropertyIsReadOnly`, and verification passes it to `VerifyMessage`. In `LocalVariable`, every setter calls `Operations.CreateChangeField(this, this._xxxGetter, this._xxxSetter, ...)` before it writes the backing field. All of these read the shared members as if they were instance state.

The companion partial classes now declare these members as `static readonly`. That holds for `JSInputParameter`, `AbstractQueryParameter` and `DataTable`, and probably for the types in this file as well. C# does not allow a static member to be reached through an instance reference, so every `this.` qualifier on them becomes a compile error. The fix is to drop the qualifier and refer to the members by simple name, so they resolve to the type's statics. Instance members such as `this.Match`, `this.Type`, `this.IsReadOnly`, `this._type` and the `Set...` calls keep `this.`. Only the shared metadata, descriptors and delegates change. The setters in `LocalVariable` already mix the two styles. They use `DescriptionPropertyDescriptor.PropertyCSharpType` without `this.`, which suggests the descriptors were already static and only the getter/setter delegates and metadata were out of step.

I could rewrite every call site to qualify with the class name, for example `JSOutputParameter.TypePropertyMetadata`. That is noisier and brings nothing inside the class, and the existing descriptor references in the `LocalVariable` setters already use the simple name. Turning the statics back into instance fields is also wrong: it would allocate a set of delegates and metadata per object for no gain. The merge code keeps its order. The comment says PreviousTypeValue must be merged before Type because the Type branch may overwrite it with a fresh PreviousValue. Changing only how the metadata is named leaves that ordering and the skip logic untouched.

Removing `this.` must not change which member a name binds to. If a local or parameter had the same name as one of these statics, the simple name would bind to it instead. I still need to check each enclosing method for shadowing, especially the setters, which use locals like `previousValue` and `value`. I also need to confirm that no base class such as `AbstractScopedVariableWithDefaultValue` or `AbstractInputParameter` exposes an instance member with the same name that would now win. `LocalVariable` also gains a private `properties` field of type `IEnumerable<PropertyDescriptor>`. Its purpose is unclear from this file alone. Probably another partial of the class expects it, and I need to confirm who reads and writes it.

`ServiceStudio.Metadata`, `ServiceStudio.Plugins` and the `Plugins`/`UIServices` aliases appear unused once the rest of the file is settled, so they can go. Other files changing alongside drop unused usings the same way, such as `ServiceStudio.Model.Actions` and `ServiceStudio.Model.Expressions`. Removing the aliases only compiles if nothing in this file still names `Plugins.` or `UIServices.`, and the build will confirm that.

A test should pin down behaviour, not syntax. Merging a JS output parameter with a foreign object should still skip exactly the properties `SkipProperty` reports and collect the same metadata objects in `skippedProperties`. Those objects should be reference-equal to the type's static metadata. A foreign type that cannot be resolved locally should still leave intact the fresh PreviousValue that the Type branch writes. Setting properties on a `LocalVariable` and then undoing should restore the previous values through the static getter/setter delegates. Verification should still report `InvalidPropertyValue_UnsupportedJSNodeOutputVariableType` against the type descriptor.